Two pruning checks that exist as public methods on the phrasal decoder hooks, the good-pair check and the non-Korean good-entry check, never run, so bad phrase pairs are not pruned. They should be applied. The "que" experiment should also not break when no target XML is loaded.

The static setup already builds the swear-word regexes per language and has a rule list, s_Rules, but IsGoodPair and NonKoreanGoodEntry are never added to it, so they probably never take part in pruning. I'll register them right after the swear-word setup by looking each one up on PhrasalDecoderHooks with GetMethod. This is the same reflection pattern the list probably expects. It avoids wiring them in elsewhere. GetMethod returns null if a name is misspelled and throws if it is overloaded, so the names have to match exactly, and the code that consumes s_Rules still needs a check that it copes with that.

Once these rules run, more entries reach the "que" branch. That branch passes m_tgt_xml to WordToPosType whenever the first source word is "que". Since m_tgt_xml may not be loaded for models where this experiment doesn't apply, I'll also require it to be non-null before that call. Tests should cover both rules being present and a "que" entry with no target XML.